In SetWildSymbolAnimation, the loop that builds each wild symbol sprite uses a counter named `num`, which reads as a quantity rather than a position in pSprite_Wild. Rename it to the conventional index name so the loop is easier to read and maintain. Behaviour must stay exactly the same.

SetWildSymbolAnimation walks every slot of pSprite_Wild. For each slot it creates an animating AE composition sprite from a clone of aecomp. It also creates a particle sprite from a clone of pParticle and puts it in place of layer 9 of that composition. The loop counter is declared before the loop as `num`. The name suggests a count, not an index, and that is misleading when it appears inside an array subscript. I'll rename it to `i` in the declaration, the loop header and both subscripts. That makes it a plain index over the array.

This is a rename only. The bounds stay `0` to `pSprite_Wild.Length` with a strict less-than, the initial value stays 0, and the calls and the layer-9 comment do not change. I could move the declaration into the for header, but I'll leave the structure as it is so the change stays a pure rename. The unused `particleAttachLayer` parameter is a separate concern and I'm leaving it alone. No behaviour changes, so there's nothing new for a test to check.